The observable linked-list collection and its sibling collections are harder to read than they need to be. In AddAfter, the node that is returned is called the "next" node, though it is the node just inserted. The protected raise method names its event-args parameter "action". The non-generic enumerator takes a needless detour. These names mislead readers and people writing subclasses. They should be tidied up with no change in behaviour.

Today AddAfter stores the result of mUnderLyingLinkedList.AddAfter in a variable called nextNode and returns it. That result is the newly inserted node, so the name is wrong, and newNode says what it is. RaiseNotifyCollectionChanged takes a NotifyCollectionChangedEventArgs named action. That clashes with NotifyCollectionChangedAction, and with the dispatcher-aware collections that already call their args e, so I rename it to e and fix the XML doc to match. The non-generic GetEnumerator casts the inner list to IEnumerable before asking for an enumerator. Calling GetEnumerator directly returns the list's own enumerator, boxed as IEnumerator. It still throws from the inner list if the list changes during iteration, so the existing comment stays true. In the sibling collection I fix the "Occurrs" typo. In the dispatcher-based ones I drop the odd "Action action = null" assignment and the extra block around it, and pass a plain new Action instead. The dispatch logic and its comments stay as they are.

Renaming a protected virtual parameter can affect overrides or callers that use named arguments, so I still need to check derived classes. Tests should confirm three things. AddAfter returns a node holding the value whose Previous is prevNode. It raises a single Add event carrying the item. Enumerating after a change to the list still throws InvalidOperationException.